Undoing ellipse points always refreshes the patch-marking buttons, even when the marker is not in mark mode. That refresh should happen only in mark mode, so undo does not disturb button state in other modes, while mark mode keeps disabling Next once fewer than four points remain.

Remove_EllipsePoints only removes a point when ellipse marking is on, but then calls RefinePatchMarking_UpdateButtons unconditionally at the end. That unconditional call exists so that in mark mode Next becomes disabled as soon as fewer than four points remain, even if nothing was removed. The trouble is that it also fires when Mode is not the mark mode. There the update logic probably assumes mark-mode state, so it can set buttons wrongly. I treat Mode < 1 as mark mode. I'm inferring that from the comparison and still need to confirm it against how Mode is set.

I'll guard only the final refresh with Mode < 1 and leave the removal switch alone, which is the smallest change that keeps the mark-mode behaviour. I'll also update both comments so they say the refresh applies to mark mode. A test should check two things. In mark mode, undo with ellipse off still refreshes the buttons and disables Next below four points. In a mode with Mode of 1 or more, undo leaves the button state unchanged.